Pressing Escape in a search box currently clears its text and consumes the key, so a surrounding window or popup that reacts to Escape gets nothing while the box has text. Escape should reach the host unchanged, letting each screen decide what it means.

Right now SearchTextBox overrides OnKeyDown. When the key is Escape and Text is not empty, it calls Clear(), marks the event handled and returns without calling the base handler. When the box is empty, Escape already falls through to base.OnKeyDown. So how Escape behaves depends on whether there is text. With text, the box swallows the key and any parent handling is cut off. Users have to press Escape twice to close or cancel, and the host cannot choose a different meaning.

I could add a dependency property to turn the clearing on or off. That keeps a built-in policy in a control whose only remaining job is showing IsLoading. Dropping the override is simpler. Any screen that still wants Escape to clear can bind that itself, which is probably part of the other changes. I need to check every place the box is used for anything that relies on the old clearing, and update the class summary to match. A test should confirm that Escape on a box with text leaves the text alone and is not marked handled by the box, so it reaches the parent.